The test host cannot drive the store screens. There is no ball shop scene. The service object has only the default ball and no ruby pop-up. The Levels screen lacks the BumpyWheel tiles. Because of this, level unlocks with rubies, buying and selecting shop balls, ruby packs and the "too few rubies" path cannot be tested end to end. These flows need to work in the hosted game.

Right now GameScenes registers Menu, Levels, ClassicCircle, GameOver and a few others. The service prefab adds a PurchaseManager whose characterPrefabs holds just the one ball, and then the notification canvas. The Levels scene builds sixteen tiles from Levels.LEVELS in four modes and hands them to LevelHandler and LevelBgSetter. So there is no Purchase scene, PurchaseManager knows only one ball, RubyPurchase is never present when a buy fails, and there are no tiles for the BumpyWheel shapes. The store tests need all of these.

This file is already long, so I'll make GameScenes partial and put the store parts in a separate file. This file then only calls three hooks: RegisterStore in registration, StoreServices(s) after PurchaseManager is set up and before NotificationCanvas, and BumpyWheelTiles(handler) right after handler.levels is assigned. That order matters. The BumpyWheel tiles must stay out of LevelHandler's lock list, because their names are not store items. Also, StoreServices reparents characterPrefabs[0], so it has to run after that array exists. Tests should pin down several flows. Unlocking a level with rubies should take the cost and load the level. A BumpyWheel tile should record its shape and load the BumpyWheel scene. Being one ruby short should open the ruby pop-up and take nothing. A bought ball should be selected and worn in the next round.